When the graph model service rebuilds the spatial graph, anyone calling GetGraph while the build is running can get back a half-built graph. It may have nodes but only some edges, or neighbour counts and attention weights that are not computed yet. Consumers should never see an incomplete graph. During a rebuild they should keep seeing the last fully built graph, and they should switch to the new one only once it is finished. A build that is cancelled or throws partway should also leave the previous graph in place instead of a fragment.

Today the build method assigns a fresh SpatialGraph to the _graph field right at the start. It then adds nodes to that field, builds the spatial index, detects edges on either the spatial-index path or the pairwise path, fills in per-node metadata such as neighborCount, and finally runs AttentionWeights.ComputeAttentionWeights. The existing comment even admits that the new graph is published before any edges exist. Every step from the first assignment onward mutates an object that GetGraph can already hand out. Readers can therefore see missing edges, stale or absent metadata counts, or weights that have not been computed. The method also calls cancellationToken.ThrowIfCancellationRequested at several points. A cancellation, or any exception during edge detection, leaves _graph pointing at whatever fragment existed at that moment, and the earlier good graph is lost.

The fix is to build into a local variable and write _graph only once, at the very end, after ComputeAttentionWeights has run. Then the field only ever moves from one complete graph to another complete graph. Any early exit, whether by cancellation or by throwing, skips the assignment and leaves the old graph as it was. The other obvious route would be to lock around both the build and GetGraph. That would block readers for the whole build, and a failed build would still need rollback logic. Swapping a reference is simpler and costs readers nothing. The method already returns the graph, so callers that use the return value are unaffected.

The work itself is mechanical. Every use of _graph inside the build (AddNode, BuildSpatialIndex, GetNode, GetNeighborsWithin, both AddEdge sites, GetAllNodes, GetEdges, and the attention-weight call) has to point at the local variable instead. If I miss one, the code either operates on the old published graph or mixes the two graphs. I will also reword the comment so it describes the new behaviour. I will place the assignment before the final log line and return the local. One caveat is that a plain reference write gives no memory-ordering guarantee across threads. If GetGraph is read from another thread, Volatile.Write or marking the field volatile probably deserves a look. Reference assignment is atomic in .NET, though, so readers will never see a torn value. Two builds running at once would simply end with last-writer-wins, which is no worse than today.

Node objects are created inside the build and are not shared with the previous graph, so writing metadata onto them does not touch anything readers currently hold. Whether other members of this service read _graph while a build is running is worth checking, but they will now just see the previous complete graph.

A test should start a build and, while it is in progress (for example through an edge detector that blocks or records calls), assert that GetGraph returns the prior graph instance, unchanged. A second test should cancel midway, confirm that the call throws OperationCanceledException, and confirm that GetGraph still returns the previous graph. A third should check that after a successful build, GetGraph returns the same instance the method returned, with metadata and weights populated.